When a bug monster's bug is bitten to death inside a black hole's pull, the next round it no longer drops from its door and bites. The bug should behave normally every round, whatever happened to it in the round before.

In Monstro's reset path, the bug is put back: the drop animation plays, velocity is zeroed, the body is set kinematic, and it returns to m_startBugPos. The black hole probably changes the bug body's gravityScale and drag while pulling it. If the bug dies in the pull, those values are never restored, so in the next round the bug keeps the weightless settings and never falls from the door. I will restore gravityScale to 1 and drag to 0 in that same reset, next to the velocity and kinematic resets. Putting it there covers every way the body gets changed, which is better than relying on the black hole to undo its effect when the bug dies. I still need to check that 1 and 0 match the prefab's defaults.

The test needs two bug monsters on either side of a black hole. It runs a long round, stops, waits a number of frames, and runs a second round. It then asserts that every Monstro fired and that there are no errors.